The Variants page no longer agrees with the rest of the back office about what a guarded call's verdict is called. It tests for success, for a locked back office and for a missing signed-in user using names that don't match the shared verdict set. The other pages, such as price lists, customer groups and the catalogue library, are being moved onto one set of names. Bring this page into line so it builds against that shared set. Saves, archives and reads must behave as they do today, and every refusal must show the same message as before.

Every write and read on this page goes through a guarded call that returns a GuardedOutcome. The page first looks at the outcome's Verdict, and only when the guard let the call run does it look at the catalogue's own CatalogEditVerdict (Saved, CodeTaken, LabelCodeUsed, ValueInUse and so on). Today that first test compares against GuardVerdict.Allowed. RefusedText and Refuse single out GuardVerdict.BackOfficeLocked, and RefuseNobodySignedIn passes GuardVerdict.NotSignedIn. The sibling pages were each written against their own idea of these names. Price lists uses Unauthenticated, and the library picking uses Denied and Locked. Once the shared enum settles on one vocabulary, this page's names stop resolving.

The shared names are Executed for a call the guard ran, LicenceLocked for the locked back office, and PermissionDenied for a refused caller, which also covers the case where nobody is signed in. Those are what the other pages now use, so I rename here to match rather than invent a local mapping. I could leave aliases on the enum or add a small translation helper on this page. That would let the old names survive and keep the drift going that caused the breakage, so the straight rename is the better option.

The rename has to keep behaviour exactly the same, so I check the branches that depend on which verdict is which. RefusedText keeps NotCoordinator mapped to the coordinator sentence and maps the locked verdict to AccessStringKeys.LockedBackOffice. Everything else falls to VariantsPageStringKeys.NotPermitted, so PermissionDenied keeps landing in the default arm. Refuse shows LockedBackOffice only for the locked verdict and the general Refused text otherwise. RefuseNobodySignedIn used a verdict that was never the locked one, and PermissionDenied isn't either, so the signed-out message stays the same. In the attribute-summaries read, a non-executed verdict or a null result still clears both lists and puts up the refusal.

The label-code retry loop needs care. It repeats only while the guard ran the call, the catalogue answered LabelCodeUsed, and labelAttempt is at most 9. If I renamed the verdict in the branches after the loop but missed the loop condition, the retries would quietly stop. So every comparison in that method has to move together, including the two follow-up checks for the label-code refusal and CodeTaken. The same applies to the ternaries inside notifier.Warning for archiving a value and an attribute. There, the in-use message must still be picked only when the guard executed and the catalogue said ValueInUse. Otherwise WriteRefusalText runs, and it returns RefusedText whenever the verdict isn't the executed one.

Beyond this file, the price lists and customer groups view models, the library picking and the catalogue library page move onto the same verdict names. Price lists, customer groups and the catalogue library page also switch their page-key commands to PageFind and PageSave. This page passes no SalesCommand values in the parts I'm touching, so nothing like that changes here. There are probably more callers of GuardVerdict that still need a look, and any tests that build outcomes with the old names will need updating too.

Tests should fix the mapping, not the spelling. An executed outcome with Saved closes the attribute dialog and raises the added toast. An executed LabelCodeUsed is retried until the attempt bound and then lands on the label-code refusal. A locked verdict shows the LockedBackOffice text, both in the banner and through Refuse. Saving with no actor shows the general Refused text. Archiving a value that is in use shows the plural in-use warning, and any non-executed verdict falls through to the refusal text.